The relay backend address is fixed inside the plug-in, so the relay and licence client always target the production server. Tests and local runs need to point them at a local address such as 127.0.0.1 without rebuilding or touching end-user files.

Today GetConfig builds a fresh TelegramRelayConfig with only its embedded defaults, caches it, and logs Enabled and BackendUrl. Nothing outside the code can change BackendUrl, and the comment there says end users do not edit files. So any code that reads the config, the licence client included, always talks to the default backend. I want an override that leaves end users alone, so I read an environment variable (STOPLIST_RELAY_URL) and expose its name as a public constant. The test base class can then set and restore it by that name instead of repeating a string.

A null, empty or whitespace-only value keeps the embedded URL. A real value is trimmed before use. The existing log line already prints the resolved BackendUrl. The override is read only when the config is built, not on cached hits. So a test that changes the variable must call Reload, as CheckLicenseDetailedAsync already does. Tests should check that a set variable replaces the URL and that a blank one leaves the default.